The items-volume report, like the stock-by-location and stock-detail reports, sets up and shows the item tick-list dialog with its own copy of the same code, and handles cancel the same way each time. These copies should use the shared tick-list routine so every report behaves the same. Each ticked item should be recorded exactly once, from a single place, and cancelling should still end the report cleanly.

Today the ITSVOL report redims AryTBItemSelected to TotItemSub and fills LstGroup with the items that were sold. It then ticks every entry itself, sets TotTBSub, CurrentArray "ITSVOL", the caption and heading, and CanPreSelect. After ShowDialog it checks ExitOkay and calls MainWrapup on cancel. INVLCN and INVDTL repeat the same steps. AskTickedEntries already does this job: it shows the dialog with everything ticked, calls MainWrapup and returns False on cancel. So I replace each inline block with a call to AskTickedEntries("Items", key, TotItemSub) and exit when it returns False. The caller still fills the list and still handles the empty-list case before the call.

One catch: AskTickedEntries also loops over CheckedItems to set AryTBItemSelected, while FilterTickBoxes already marks that array for the keys it knows. Keeping both would mark the same items twice through two paths. I drop the loop so FilterTickBoxes is the only source, and I update the doc comment to match. That means every key passed to AskTickedEntries must be listed in FilterTickBoxes, so I add PRCHITM and SALEITM. ITSVOL, INVLCN and INVDTL probably are listed already, since the old inline code depended on them, but I should confirm that. I also need to check that AskTickedEntries resets AryTBItemSelected, now that the callers no longer redim it. A test should confirm that only the ticked items end up marked, that a second run does not keep old ticks, and that cancelling exits.